The partial-class source files of ProjectDatabase carry numeric suffixes like ProjectDatabase.6.cs, so nobody can tell what each one holds without opening it. They should be named after their contents, and the tests that read those sources must keep working.

The test EachRoomReadsItsOwnTransferRow reads the source text of the partial class file ProjectDatabase.6.cs from DatabaseTests.SrcDir(). It finds GetTransferByFlowControllerId, pulls the SQL string out of it, and runs that SQL against a copy of Project.db to check the IsResetOK, IsFileTransferOK and IsConnectionStatusOK flags for each room. Because the test opens the file by its path, renaming the partial files breaks it. The numbered name also says nothing about the file's contents, which seem to be transfer and supervision queries, so I am naming that file ProjectDatabase.TransferAndSupervision.cs.

I could scan every ProjectDatabase.*.cs file for the method instead of pointing at one path. That hides where the method lives, though, and a direct path fails loudly if the method moves again, so I keep the single path. The other numbered partial files get descriptive names too. The project file probably needs a look if it lists the sources explicitly, and any other tests that read the source files by name need the same update. The test logic itself stays as it is.